In the data editor, clicking a picture or animation entry in the tree does nothing, so there is no way to rename a picture, import its image, or set an animation's frames. Clicking such an entry should open the matching editor, so that pictures and animations can be built and saved with the game.

Right now UI_ObjectEditor's Start only hooks the type selector: sp.E_OnSelect goes to OnSelectType and sp.Select(0) picks the first type. Nothing listens for clicks on individual data entries in osp, so a SpriteData or AnimationData node can be chosen but never edited. I'll give the object editor references to a UI_SpriteEditor and a UI_AnimationEditor (se, ae). I'll set osp's De_Callback to a handler that first hides both editors and then, depending on the clicked value's type, calls se.Set or ae.Set. I'll call that handler once with null in Start so both editors begin hidden. The handler has to cope with null and with data of other types: for those it only hides the panels. I'm assuming Set shows each editor, which still needs checking.

Outside this file, UI_SpriteEditor.SetSprite is empty. It should open UI_AddResourcePanel with OnSetSpriteEnd as the callback, so that a picture can be imported from a file:// URL. A test should drive the whole flow. It adds a picture, renames it, imports a 4×2 PNG and checks that the width is 4. It then adds an animation whose frame is that picture, saves the game, and asserts that both the picture's name and its id appear in the saved .AG files.